The skee-ball machine cannot actually be played. Entering inspection does nothing. Input is never switched on or off. Pressing and dragging on the screen rolls no ball. The ball count never goes down, and the game never ends. Touching the screen colliders after a release can also fail, because the hit object is never recorded.

Skee-ball should work like the other arcade mini-games. On entering inspection, the remote control buttons should be hidden and input enabled. Each press-and-drag should roll one of the nine balls, with the drag setting its aim and force. The side display should count down, and once the last ball is done the game should end and stop taking input.

Right now the input handlers are empty shells. `OnEnterInspection`, `EnableInput`, `DisableInput`, `OnInputPress` and `OnInputDrag` have no bodies. `numBallsLeft` starts at `startingNumberOfBalls`, and `ResetGame` restores it, but nothing decreases it. `ResetGame` instantiates `skeeBallGui` and enables every `MeshRenderer` in it, yet it never activates the copy and never records how many balls it holds. So `mActiveBalls` stays at its default of zero. The method that hides a gui ball decrements `mActiveBalls` and never ends the game. `EndGame` only plays `EndAudioClip`. In `OnInputRelease`, the raycast fills `mHit`, but the branch then reads `mHitObject.name` without assigning `mHitObject` from the hit, so it tests a stale or null object.

For entering inspection I'll follow the pattern the layout code implies. In landscape, I hide the remote buttons through `HideMachineControls` on the emulator's `MachineControls`. Otherwise I look up `ControlsHiderPortrait` under `portraitUI`, guarding against null. Then I call `ActivateInput`. `EnableInput` just activates input. `DisableInput` unsubscribes with `Messager.UnsubscribeAll(this)` and drops any ball being held. That matches how pool handles its input.

For the throw, I split the gesture into two steps. A press "takes" a ball only if `numBallsLeft > 0`, and a flag remembers that. The first drag after that press rolls the ball and clears the flag, so later drag events in the same gesture don't roll extra balls. A press with nothing left does nothing. I could roll on release instead, but the drag handler already gets `deltaPos`, and the release path is busy with the screen-collider raycast, so the drag is the natural place.

The sideways drag, divided by `Screen.width`, is clamped to `xOriginClamp` and offsets the start from `mStartingX`. The upward drag, clamped between `minForce` and `maxForce`, becomes the forward force. The horizontal force is `baseHorizForce` times the offset. The ball is a copy of `skeeBall` placed at `mStartingHeight` and activated, since the prefab is probably kept inactive. Its `SkeeBall.GameOwner` is set so it can report back. The roll plays `RollClip`, and `numBallsLeft` drops by one. A log line records the force and the balls left.

I keep two counters on purpose. `numBallsLeft` counts balls still available to throw. `mActiveBalls` counts gui balls still shown, and the ball-finished path lowers it. So `ResetGame` must activate the gui copy and set `mActiveBalls` to the number of renderers found. When `mActiveBalls` reaches zero, the game ends. That means it ends after the last ball is accounted for, not the moment it leaves the hand. `EndGame` then disables input, so no further presses take balls, and logs the final score. The release fix is a single assignment of `mHitObject` from `mHit.collider.gameObject`. The harness also needs collide/trigger commands and a built machine in the arcade scene, so scoring can be driven.

A test should start skee-ball from the arcade scene, enter inspection and start play. It should then check several things. A press followed by a drag spawns one active ball and lowers `NumBallsLeft`. A second drag in the same gesture does not. After all nine balls, a press rolls nothing. Once the ball-finished path has run for every gui ball, the end clip plays, the game-over log appears, and input no longer reaches the handlers.